In CGXFactory's device enumeration, the loop over the discovered devices declares its variable outside the loop and copies each element into it by hand. That adds noise and widens the variable's scope for no reason. I want the loop simplified, with enumeration behaving exactly as it does today.

Today the enumeration clears m_HashtableDeviceInfoList and fills listDeviceHaveGCNULL from __CreateKnownDeviceList. It then declares objIGXDeviceInfo as null before a foreach over objTempIGXDeviceInfo and assigns one to the other on each pass. Nothing in the portion I'm touching reads objIGXDeviceInfo after the loop, but I still need to check the rest of the method to be sure. If that holds, the outer declaration and the temp variable are pure ceremony. I'll make objIGXDeviceInfo the foreach iteration variable, so the body can keep using the same name unchanged.

This is a readability cleanup and not a fix. The existing comment says results are appended to the caller's list without clearing it, so calling twice doubles the entries. That stays as it is, and I won't touch it here. The same naming tidy-up goes with it: _M_MANAGED becomes disposing in the Dispose overloads, and m_obj becomes objThread for the local thread copy. A test only needs to confirm that enumeration fills listDeviceInfo with the same entries as before.